The HUD's level button opens a level panel whose arrows should let the player page through the levels and see what each one unlocks. Nothing checks this today. We want it to open on the player's next level, titled "To the next level". The next arrow should move to a later level marked "Locked", and the previous arrow should return. Each page should show the level's number and, in its first slot, the first non-seasonal card that level unlocks. The close button should dismiss the panel. Otherwise a regression here would go unnoticed.

The level-up test currently starts by adding the XP for one level with `Account.Instance.AddXP(PlayerLevel.GetXpNeeded(0))` in the start program's park. It then checks the level-up view and closes it. The level panel behind the HUD's level button, `PLAYER_PROFILE_VIEW` backed by `LevelBubble`, is never opened. So its paging and its unlock slots have no coverage. I add that check to the same test, before the XP is granted, because that is the only point where the player's level is known to be the starting one. The panel should then open on level 2. Checking it afterwards would change which level counts as "next" and which counts as "Locked".

I drive the panel the way a player does. `PlayerLevel.playerLevel.UI_OpenCloseBubble()` opens it, `UI_NextLevel` and `UI_PreviousLevel` page it, and `UI_CloseView` closes it, with a few engine frames after opening and closing. A small helper checks each page. It reads the star label and title text through the existing `Field` reflection helper. It also checks that `img[0]` shows, as an active icon, the sprite of the first card in `CardDatabase.AllCardDatabase` whose `levelUnlock` equals that level and whose `seasonal` is `FilterEnum.None`. Seasonal cards are excluded because the panel probably skips them. `Assert.Same` on the sprite pins the exact image, not just that something is there. Going forward and then back confirms that paging returns to the first state instead of drifting.

The panel must be inactive again before the level-up part runs, so the two views don't overlap. All of this runs inside the `Console.SetError` capture, so errors the panel logs are probably caught by the existing check. The panel may not yet expose `img`, `UI_NextLevel` or `UI_PreviousLevel` publicly, or may not set the "Locked" title. That code still needs a look and may need to change alongside the test.